Data pack backups, exports, previews and restores miss the real data. Plugin databases live in a per-plugin subfolder under the data root, and the theme file sits beside the data root. The pack code only looks at files directly in the data root, so backups come out empty or incomplete, and restores put files where the program never reads them. Backup, export, preview and restore should all cover the files where they actually live. A backup should also still complete on Mono, where ACLs cannot be applied.

Right now DataPackBackup lists files with Directory.GetFiles on the data root, top level only, and filters them through the whitelist. On restore it writes each backup file to Path.Combine(_dataRoot, name). Each plugin database actually sits at {dataRoot}\{pluginId}\{pluginId}.db, and ui-theme.json is one level above the data root. So none of these files are found, and restored ones land in the wrong place. The export whitelist, the preview and the pack restore paths use the same flat assumption.

I want one shared mapping in DataPackPathUtil instead of patching each caller separately. One helper turns a pack file name into its on-disk path: the theme file goes to the parent of the data root, and any other name goes into the folder named after the file's name without its extension. A second helper enumerates one database per subdirectory plus the theme file and keeps only the ones that exist. Every caller then uses these two. That keeps pack entry names flat and backups flat, so earlier backups still stay out of later ones. The backup directory itself is a subfolder, but a backup.db inside it probably won't exist, so the existence filter should drop it. That still needs checking. Restore has to create the plugin folder before copying or writing. ApplyRestrictedAcl throws PlatformNotSupportedException on Mono, and I catch that so the backup is kept. Tests should cover backup and restore round trips for nested databases and the theme file, and check that a missing plugin folder gets recreated.